Elite advances can't yet ask the player to choose a characteristic or choose between other elite advances. The shared choices-only result set tracks only aptitude, talent and speciality-skill choices. Upcoming advances, including DH2 xenos-related ones, need these two extra kinds of pending choice carried through the choice flow. A choice of either kind should count as requiring a decision, and copies should keep it.

Right now ChoiceResultsChoicesOnlySet holds ChoiceAptitudesData, ChoiceTalentsData and SpecialitySkillsData. HasAnyChoiceData is true if any of those three is non-empty, and GetDataThatRequiresChoice copies those three lists into a new instance. EliteAdvanceChoiceResultsSet derives from this class. An advance that wants the player to pick a characteristic, or to pick among elite advances, has nowhere to record that choice. So it would either be missed by HasAnyChoiceData or dropped when the choice-only subset is copied.

I'll add two collections: characteristic choices as a read-only list of longs, and elite-advance choices as a list of EliteAdvanceType, which needs the CharacterData enums namespace. Both go into HasAnyChoiceData and GetDataThatRequiresChoice, so neither check nor copy silently ignores them. Putting them on the base class rather than only on the elite subclass keeps the choice-only contract in one place. A test should check that a set with only one of the new kinds reports HasAnyChoiceData as true, and that GetDataThatRequiresChoice returns new lists with equal contents. Code that resolves these choices probably still needs a look to handle the new kinds.